Several profile-screen call sites invoke the wrong handlers. The asset bundle download, opening the cutscene view, and tapping an achievement entry should each reach the handler meant for that action, so the profile screen builds and behaves as intended.

Right now `DownloadAssetBundleFolder` starts `DownloadAssetBundleFolderRoutine`. `ShowCutsceneView` disables the lobby cameras and then calls `ToggleGridItemVideo`. The achievement list wires each item's button to `OnHallOfFameItemClick(achievement)`. These names probably no longer match the methods declared across the partial `ProfileItem2` class, and some also express the wrong intent. Before the cutscene view shows, the lobby canvases should be hidden along with the cameras, not a grid video toggled. An achievement tap should go to the achievement handler, not the hall-of-fame one.

I am retargeting each call to the intended member: `AssetBundleInitCoroutine`, `DisableLobbyCanvases` and `OnAchievementClick`. I am not renaming the declarations, because the other partial files are being aligned the same way and expect these names. I still need to check that `OnAchievementClick` has an overload that accepts the achievement object. A test should confirm that the cutscene view hides both cameras and canvases, and that tapping an achievement invokes the achievement handler.